Several identifiers and region labels in the game UI view code are misspelled: "Initalization", "remaning" and "remainigAmount". They make the code harder to read and search. The spellings should be corrected without changing any behaviour of the money and gold displays.

In the game view, the region label reads "Initalization", and the parameter of MoneySpend is named "remaning". MoneySpend writes that value straight into _MoneyLabel.text and ignores the spend argument. In the presenter-side handler OnGoldSpend, the parameter "remainigAmount" is formatted through _StringUtils.GetGoldString and passed to _View.GoldSpend. Fixing these names keeps searches for "remaining" consistent across the view layer. I want to fix the spelling only. I won't touch the logic or use this pass to start using the unused spend parameter.

The renames are local. Region labels have no effect on compilation, and C# parameter names only matter to callers that use named arguments. I should still check whether any caller passes "remaning:" or "remainigAmount:" by name. Every use inside each method body has to be renamed along with its parameter, or the build breaks. A dedicated test isn't needed. A clean compile, plus the money and gold labels showing the same text as before, is enough.